The server settings dialog's connection test fails for addresses the user types in. It runs `BaseOp.Decryptdes` on the plain text in the URL and port boxes, so the address it tries is garbage. The test should try exactly the address and port as typed, so users can check a server before they save it. Saving should still store the values encrypted.

Right now the test handler builds its URL by passing the URL box text through `BaseOp.Decryptdes(..., "com")`, either as is or with "http://" in front, depending on whether the text already contains "http://". When the port box isn't empty, it appends ":" plus the decrypted port. The user types plain text into these boxes, so decrypting it makes no sense. The decryption belongs on the stored ini values, which the save handler writes through `Encryptdes` with the same key and which `BaseOp.ServerUrl` probably decrypts when it reads them back. The fix is to use the box text directly in all three places and leave the "http://" check and the empty-port rule as they are.

The save branch stays the same. Its comment is wrong, though: it says the connection test decrypts with the same key. I'll reword it to point at `BaseOp.ServerUrl` and say the test uses the text as typed. A test should check that typing a host and port builds the plain URL, with and without a scheme, and that an empty port adds no ":" suffix.